The order dialog opens a data file handle for each order's label lookup and never releases it. With many orders, these read-write handles pile up and stay locked. Each lookup should release its handle once the label is read, and the dialog's teardown should release any handle that is still open.

For each order with a non-empty `env`, the loop opens `bfile` through `DtaFilePointer.open` in `kReadWrite` mode and reads the label into `bemerkung` with `get`. Nothing ever closes that handle, and the next iteration just overwrites `bfile`. Every order with an environment therefore leaves an open read-write pointer behind. The cleanup block further down closes `wfile`, `agp` and `aset` under null checks but does not touch `bfile`.

I'll close `bfile` right after the `get`, inside the `env` branch, so every iteration releases its own handle and the next one starts clean. I could instead open it once outside the loop, but each order may point to a different `env`, so closing per iteration is the right fit. I'll also close `bfile` in the shared cleanup, using the same null-checked pattern as the other handles. That covers an exception after an open, assuming the cleanup runs on that path, which I still need to check. I'm also assuming `close(ref bfile)` sets the variable to null, so the later close does nothing when the handle is already closed; that needs confirming too. A test should fill the list with several orders that have environments and check that no data file handles remain open afterwards.